The two history-range items in the message history menu have inconsistent names. The "Last Week" item is called LastWeek, with a handler LastWeek_Click that carries a stray "//LastWeek" comment. The "Last Month" item is called btnLastMonth, as if it were a button. The month item and its children already use the tmn prefix. Anyone reading the designer file, the form code or the UI tests has to remember three naming styles for one menu. These two items, their click handlers and the tests that invoke them should follow the same tmn convention. Nothing should change for users.

The form's designer sets up menuStrip2 with three top-level ToolStripMenuItems: LastWeek, btnLastMonth and tmnMonth. The month items under tmnMonth (tmnJan, tmnfeb and so on) all use the tmn prefix. LastWeek has no prefix at all. btnLastMonth has a button prefix even though it is a menu item. Their Click events go to LastWeek_Click and btnLastMonth_Click in the form code. Those handlers call LoadCustomerHistory with -7 and -30. The mismatch is purely in naming, but it is misleading. The btn prefix in particular suggests a control type that isn't there.

I'm renaming both items to tmnLastWeek and tmnLastMonth, and their handlers to tmnLastWeek_Click and tmnLastMonth_Click. That way the pattern matches the designer's usual control_Event form. I considered renaming only the fields and keeping the old handler names, but that would leave handler names that no longer match their controls. The designer would also go on generating mismatched names if someone rewires the events later. Renaming both together keeps everything lined up. The Name strings in the designer need to change too, not just the field declarations. Anything that looks items up by name then sees the new names. The Text values "Last Week" and "Last Month" stay as they are, so the UI doesn't change.

Everything that refers to these names has to move in step. That means the field declarations at the bottom of the designer file, the menuStrip2.Items.AddRange list, the per-item setup block and the event wiring. In the form code it means the two handler method names. I'll also drop the stray "//LastWeek" comment, since the new method name makes it redundant. The UI tests invoke handlers by string through ui.Invoke. They currently call "btnLastMonth_Click", and that call would fail at runtime after the rename rather than at compile time. So those strings must be updated. I should search the tests for any other string references, such as "LastWeek_Click", because the compiler won't catch those.

For testing, the existing history test should still pass once it invokes "tmnLastMonth_Click". After btnMessageHistory_Click the details column shows "Today" and "This week". After the last-month handler it should add "This month". That pins down that the renamed handler is still wired to the same 30-day load. It would be worth adding a similar check that tmnLastWeek_Click still loads the 7-day range.